Whether an ad appears after a round should follow from how the round actually went, namely the player's final score, rather than from a global switch that the ad test flips by hand. Today the ad test sets that switch itself. So it never checks that a round's score decides ad eligibility, and it misses the boundary between a score that qualifies and one that doesn't.

The ad rule test sets `GameConstants.shouldShowAdd` directly and then calls `adScript.MaybeShowAd()`. That pins down the rounds-since-ads counter but skips the step a real round goes through. I want each simulated round to set `Score.score`, run `Score.CheckForAchievements()`, and then call `MaybeShowAd`, the way the end of a round probably does. A small local function inside the test keeps those three steps together, so every round is driven the same way. I prefer this to poking the flag, which would leave the score-to-eligibility link untested.

The test should fix the sequence and the boundary. Two rounds at 101 leave the counter at 2 with no ad. A round at 100 still increments the counter to 3 and shows no ad. A further round at 101 shows the ad with `GameConstants.adMobId` and resets the counter to 0. So 100 must not qualify and 101 must. I still need to check that `CheckForAchievements` really drives the eligibility the test now relies on. Separately, in the scene builder, `Turret`'s `out AngleTracking` parameter is never used by its callers, so I'm dropping it as a cleanup.